The test for saving a new supplier stops once the row is in consOrganizationTable. Nothing checks that choosing «Изменить» in the counterparty list opens that supplier's card with its stored values. A regression there would go unnoticed. The test should also cover reopening the saved record.

Right now the test fills in the firm form, marks chkSupplier, clicks btnFirmSave_Click, then reads INN, isSupplier and IsMain from consOrganizationTable by name and asserts on INN and isSupplier. That proves the save works but not the path back. Opening an existing counterparty builds formFirmEdit with an ID, and that path loads fields from the database instead of starting blank. I add ID to the existing SELECT rather than running a second query, so I can pass the real identifier of the row just written.

Inside a Dialogs scope I construct formFirmEdit with a fresh Consulting.Query, mode 1 and that ID. Mode 1 probably means editing, but that still needs confirming. The test should pin down three things. No message box appears during loading. edFirmINN shows 7728168971. chkMain stays unchecked, because this firm is a supplier and not the main organization. chkMain is a CheckBox, not a CheckEdit, so I fetch it with that type.